The app no longer builds against the current GUI library. That library now lives in a top-level `GUI` namespace instead of `Rennoro.GUI`, and some of its init calls take one more argument. This file still imports the old namespace and calls `GUIHorizontalSlider.init` and `GUIButton.init` with the old argument lists. It needs to compile against the library as it is now, and the screens should look and behave as they do today.

This file brings in `Rennoro.GUI` with a using directive and aliases `GL_Font` to `Rennoro.GUI.GL_Font`. The GUI types now sit in the root `GUI` namespace, so that alias no longer resolves. I point the alias at `GUI.GL_Font` and drop the old namespace import. The rest of the file already names types with the prefix, as in `GUI.GUIHorizontalSlider`, `GUI.GUIButton` and `GUI.GUIButton.States.DEFAULT`. Inside `namespace Rennoro`, `GUI.` should now bind to the root namespace, but only if nothing called `GUI` is still declared under `Rennoro`. That needs a check. Other files move from `using Rennoro.GUI` to `using GUI` in the same way, so this is one step of a wider sweep.

The library's `init` methods now take a trailing integer. For the slider it comes after the `true` flag, and for the button after `z`. From the lines here I can't tell what it means, so I pass 0. The new `ListCellSearch` also passes 0 when it calls `GUIPanel.init`, so 0 is probably the neutral default. Still, I should check what the parameter does before I trust that. The check should be that the project compiles and that the seek slider and the markers button draw and respond as they did before.